The print dialog keeps its close button in a static field named `Close`. Because a form already has a `Close` method, readers can't easily tell whether code means the button or closing the window. Give it a clear name that matches the project's naming style, without changing behaviour.

Today the constructor disables `oClose` and stores it in the static field `Close`, next to `oForm = this`. `Odblokuj` later uses that field to re-enable the button. If `InvokeRequired` is true it re-invokes itself through `Invoke`; otherwise it sets `Enabled = true`. The logic is fine. The trouble is the name: in what is probably a Form-derived class, a member called `Close` hides the inherited method. Any line mentioning `Close` becomes ambiguous, and adding a real `Close()` call later gets awkward.

I'll rename it to `oCloseButton`, following the `o` prefix already used for `oClose` and `oForm`. This fits the wider cleanup that replaces names like `obj` and `num` elsewhere. I could instead drop the static and reach the button through `oForm.oClose`, but that changes structure, so I'll keep the rename minimal. I also need to check the rest of the file for any other uses of `Close` and confirm which ones meant the field. A test should pin that the button starts disabled and becomes enabled after `Odblokuj` is called from a worker thread.